In the methods that resolve a character and a player and then record and look up a stimulus, the character's database ID sits in a local called `n`, right next to a clearly named `playerID`. It is easy to confuse the two IDs or pass them in the wrong order. The name should say what the value is, and behaviour must stay exactly the same.

Both `AIReturnResult` and the method after it, the one that sets `flagNoResult` to true, fetch `myDB.GetCharacterID(characterName)` into `n` and `myDB.GetPlayerID(playerName)` into `playerID`. Each then passes both IDs to `WritePlayerInteractions(playerID, n, stimulus)` and to `LookUpStimulus(n, playerID, ...)`. The two calls take the IDs in opposite orders, which makes a one-letter name risky: a swapped argument would still compile and would go unnoticed. I am renaming `n` to `characterID` in both methods so each call site reads plainly. I keep the argument order and the `toChange` and `posChange` values unchanged.

I am keeping the change to these locals only. `LookUpStimulus` calls its first parameter `PersonalityNumber`, and renaming that would also be tidier. But it is a public signature, so any caller that uses named arguments would probably break, and that deserves its own look. Nothing outside these method bodies is affected. Because behaviour must not change, the existing tests should pass unchanged. A useful check is that `WritePlayerInteractions` still receives the player ID first and the character ID second, while `LookUpStimulus` receives the character ID first.